The name filter in AwakeSceneManager keeps its lowercased copy of the input in a local called `text1`. That name says nothing about what the variable holds, and it repeats sixteen times in one long condition. The blocklist check should stay exactly as it is, but read plainly, so the next person can see what it tests.

The method lowercases `text` once into `text1`. It then ORs sixteen `Contains` calls against blocked fragments and returns true on any hit. The comment above already says that matching is by substring, not whole word. The only problem is the name. `text1` looks like a numbered duplicate, not "the lowercased input". I'll call it `lowerText` so every clause states its own meaning. The sibling scripts (MenuManager, PlaneWeapons, KillingNotifications, ScoreManager, PlayerHealth, LevelingManager) get the same treatment, replacing names like `q`, `temp2` and `xAxis` with ones that describe what they hold.

I'm deliberately not restructuring the check. Moving the fragments into an array and looping would be tidier, and so would making the comparison case-insensitive without building a new string. But either would change shape as well as naming, and this pass is rename-only. The fragment list, its order and the substring behaviour all stay as they are. A quick test should confirm that results don't change: a name with "ass" buried in a longer word is still rejected, mixed case is still caught, and clean input still reaches the code after the check.